The item-slot constants used by the generic player entity are being reorganised together with the rest of the legacy asset constants. The player class still refers to the old names for the total slot count and for the last equipment and inventory slots, so it no longer lines up with the constants it depends on. The player's slot storage, slot bounds checks and equipment and inventory enumeration need to follow the reorganised slot constants. The behaviour must stay the same: out-of-range slots are rejected, and the last equipment and inventory slots are still included.

GenericPlayer sizes its __Items array from (int)EItemSlot.Total. ClientOnly_SetItem, GetItem and GetItem<T> reject a slot when it is negative or not below that same value. GetItemsEquipped walks from EquipmentStart up to and including EquipmentEnd, and GetItemsInInventory walks from InventoryStart up to and including InventoryEnd. The slot enum is being brought in line with the rest of the reorganised constants, and these members are now named EItemSlot.Count, EquipmentFinal and InventoryFinal. This file has to follow those names.

I am only renaming references here, not changing any logic. The bounds checks keep the pattern of rejecting anything below 0 or at least Count. The array stays sized by that same Count, so index and storage can't drift apart. Both loops keep their inclusive <= comparison. The "Final" wording fits that: it names the last valid slot, not one past it. If I switched to an exclusive bound here, the last equipment and last inventory slot would silently drop out. I also keep the fully qualified BELRIRA.Legacy.Assets.Constants.EItemSlot form in the accessors and the short EItemSlot form elsewhere, as the file already does. I could tidy that up, but it isn't needed for this change.

Other callers of the old Total, EquipmentEnd and InventoryEnd names probably exist elsewhere in the project, for example in serialization or item-slot UI. They still need a look so the whole build moves together. Tests should pin down a few things. GetItem returns null for -1 and for Count, and returns the stored item for Count - 1. ClientOnly_SetItem ignores out-of-range slots. GetItemsEquipped still yields an item placed in the final equipment slot when IsEquipmentForThisSlot agrees. GetItemsInInventory yields a non-null item in the final inventory slot.